The reward-handling switch in WebServerMonitor matches item ids against bare numbers such as 1, 2, 4, 5 and 18. Nobody can tell which currency or stat each case means without cross-checking elsewhere. Cases should be self-describing and tied to the existing id definitions, with no change in behaviour.

The switch on item.Key credits LoginData.UserInfo fields by raw numeric case labels. Inside each case it already adds to attach using (int)IdSpecialType members: 人民币, 银两, 体力, 经验 and VIP经验. So the labels and the attach keys describe the same ids two different ways. If an enum value is ever renumbered, the case labels and the attach keys silently drift apart. The cleanest fix is to switch each case label to the matching (int)IdSpecialType cast. C# accepts a constant cast of an enum member as a case label, so this compiles without converting item.Key to the enum. I'm not adding a new mapping or constants, because the enum already exists and is already used right there.

The behaviour must stay the same, so I need to confirm in IdSpecialType that 人民币=1, 银两=2, 体力=4, 经验=5 and VIP经验=18. The VIP branch keeps its oldVipLv and VipLvBeforeAddExp handling untouched. The same magic-number cleanup applies in other places, such as HeroLotteryRewardItem's case 100 becoming ItemType.CharacterFlagment. A test should feed each id through this handler and check that the right field increases and that the right attach entry appears.